The no-channel commands this device class sends are framed by their own hand-built code, separate from how read commands are framed. The framing should match the read-command format exactly, without a channel number, so every command reaching the device is built the same way and no second copy can drift.

Right now getOrder frames a command itself. It converts "$", the command text and "*" to hex with UtilConverter.ASCITOHex. It computes a checksum over the hex command with UtilConverter.GetCheckNum. Then it joins these and appends "0D0A". Read commands go through DataSource.ToOrderRead instead, so the same framing logic exists twice. Any fix to one copy, such as to the checksum range, can miss the other.

I'll have getOrder call DataSource.ToOrderRead with an empty channel string (passed by ref, as its signature needs) and return the order it produces. I'm not patching the local framing because that keeps the duplication. What I still need to check is whether ToOrderRead with an empty channel gives exactly what the old code gave: no extra separator for the missing channel, and the same checksum range and terminator. A test should compare getOrder's output for a known command against the old hand-assembled "$…*checksum\r\n" bytes.